Some local variable names in the Allied supplier search code are misspelled or say nothing. "corrertNodeLenght" holds the number of product nodes, and "stream2" holds the HTTP response stream. Both slow down anyone reading or changing the paging and response-reading logic. These locals should get names that say what they hold, spelled correctly, with no change at all to how search results are paged or how responses are read.

The search method reads productNodes.Count into a local with a misspelled, misleading name, corrertNodeLenght. That local drives three things: the early exit through ReportNoSearchResult when there are no products, the trimming of sizeArray when argStartRecord plus argRecordCount exceeds it, and the record count passed to SupplierSearchStatistics. I'll call it productCount, since that is what it is. In the request helper, the response stream is called stream2 only because "stream" is already taken by the using block around the request stream. I'll rename it responseStream instead of reusing "stream", because the separate name keeps it clearly apart from the request side. Other files in the project are getting the same kind of cleanup, such as tmp and tmpFilter and the Hanlde typos.

This is a pure rename inside method scope, so nothing outside the file can depend on these names and no call sites change. I keep every comparison exactly as it is. That includes the case where argStartRecord is past productCount, which makes sizeArray negative so the loop runs zero times. I also keep the null check before wrapping the response stream in a StreamReader. The existing behaviour is what any tests should pin down: zero products returns null, a partial last page is trimmed, and the statistics still report the full product count. Building the project and running those cases should give unchanged results.